Where a Rigidbody is added so the object isn't pushed by physics, the setup configures it by looking the component up again, right after adding it, through a separate local. This is confusing and does redundant work. The body should be configured through the reference the add already returns, with identical settings, as part of a wider readability cleanup.

When no Rigidbody exists, the code already keeps the result of AddComponent in addedBody. It then calls GetComponent<Rigidbody>() into a second local, body, and sets mass, useGravity, drag, angularDrag, isKinematic, collisionDetectionMode and constraints on that. The two references point at the same component, so the second lookup is redundant. It also suggests to a reader that the body being configured might not be the one that was just added. That matters because addedBody is the handle used to remove the body when the rise ends.

I'll configure addedBody directly and drop body. The values stay as they are: mass 1, no gravity, zero drag and angular drag, kinematic, discrete collision detection, and all constraints frozen. The branch only runs when GetComponent<Rigidbody>() is null, so there is no chance of picking up a different existing body. Behaviour is unchanged. A check only needs to confirm that the added body has these settings and is still removed afterwards.